Several test classes each carry their own small helper for building bare child objects under a screen, and their own helper for pressing an NGUI button. Child is defined twice, there is a separate Bare, and there are two tap helpers whose comments and waits disagree. The shared content builder cannot stand in for these, because it always returns the root rather than the object it just built. I want one shared way to build named bare hierarchy and one shared way to tap a button, used by every test class, so the suites build screens and press buttons the same way.

Right now MenuMonsterTests has its own static Child, which makes a new GameObject with a name and parents it. ShopTests defines the same thing again. NetworkTests has Bare, which walks slash-separated paths under a root, creates whatever is missing, and returns the last object. The shared Play.Content already does what Bare does, and it also adds components named after a ':'. It declares its working object inside the entry loop, though, and it returns root. So any caller that wants the widget it just made has to search for it again. That is why each class grew its own helper.

The smallest fix is to make Content return the object at the end of the last entry. I'll move the working variable out of the loop, reset it to root for each entry, and return it at the end. With no entries it still returns root. Content then covers Child, covering nested use like Content(Content(window, "HighScore"), "Label_HighScore"), and it covers Bare completely. I could have moved Child into Play as its own helper, but that would leave two builders that behave almost the same. Content's component syntax also lets NetworkTests put the UIScrollView and UIGrid, or the UILabel, in the entry string instead of calling AddComponent afterwards.

One difference matters. Child always creates a new object, but Content keeps anything already there with that name. In MenuMonsterTests every name under a given parent is unique: the confirm dialog's buttons, the power-up tile's widgets, and the BuyButton/UpgradeButton pair, each with its own CostType and Label_Cost. So each call still creates a fresh object. The same holds for the ShopTests uses under ui ("LevelUp", "Logo"), though I should confirm ui has no child with those names already.

Changing what Content returns affects existing callers. RaceTests passes Play.Prefab("MRRaceScene_new") and Play.Prefab("MRRunnerMain") straight into Content and keeps the result as the scene root. Those calls need to take the prefab first and then fill it. The Line loop there currently indexes GetComponentsInChildren<MRTrackLine>(true)[i] on the root. Once Content returns the line itself, it can just use GetComponent<MRTrackLine>(). I'll need to check every other Content caller for the same assumption about getting root back.

For taps, MenuMonsterTests' Tap sends press true and then false through UIEventListener, then waits Seconds(0.25f), even though its comment says 0.2 s. RaceTests' Press does the same presses but waits Frames(3). I'll add a single Play.Tap that sends the press and release and then runs one PlayerHost.RunFrame(0.25f), with a comment that matches that wait. I still need to confirm that Seconds(0.25f) comes to the same single 0.25 s step. I also need to check that RaceTests' button presses still get past the screens' throttle when they switch from three frames to this wait. Then the local Child and Tap in MenuMonsterTests, Child in ShopTests, Bare in NetworkTests, and probably Press in RaceTests can all go.

There is no new behaviour to test. The existing suites are the check. The MenuMonster tests for the confirm dialog, the endless button, the monster menu start order, and the power-up list with its BuyButton2/UpgradeButton2 taps should pass unchanged. So should the friend list, the mailbox's 150 rows, and the race setup. The mailbox count is a good check on the returned object, because it only comes out right if the UILabel lands on GiftBag/Sprite_FriendPoint. It also only works if Play.Content(mailbox.gameObject, "Friend") hands back the Friend object itself.